Applying the chosen map type in settings doesn't fit how the map component now takes its map type: a single combined identifier such as "arcgis.worldstreetmap". Today the code builds a separate type/provider object by hand, and the settings tests read the value back as "provider/type". Choosing a provider and type, and restoring them after a restart, should apply that combined identifier directly. The tests should check it in the same form.

Right now the map settings code reads the saved type from PlayerPrefs under MapTypeKey. If nothing is saved and the current provider has map types, it falls back to the first one. It then builds an OnlineMapsProvider.MapType whose id is the text after the first '.' and whose provider is a new OnlineMapsProvider from provider.providerId. The stored values already look like "arcgis.worldstreetmap". Splitting them and then rebuilding the provider from a different source is redundant and can drift from the saved string. OnlineMaps.instance.mapType now probably takes that identifier as a plain string, so I'll assign the saved type as-is. That is simpler than keeping the hand-built object and its string surgery. The PlayerPrefs format doesn't change, so existing saved settings should still work.

One edge case: when nothing is saved and the provider has no map types, type stays "" and now goes to the map unchanged. The old Substring path also gave "" there, but I still need to check how the map handles an empty id. Any other code that reads mapType.provider.id or mapType.id needs a look too. In SettingsTests, MapType() should return OnlineMaps.instance.mapType directly. The tests should pin "arcgis.worldstreetmap" right after picking the dropdowns, and again after a restart, to prove the choice persists.